The warehouse-to-warehouse transfer form in SatisIslemleri has two behaviour bugs. After the user changes the document number through the input dialog, the form reloads the record as a purchase waybill rather than as a transfer, so it finds the wrong document or none. When a grid row has an unknown project code, the "'Proje Kodu' Bulunamadı!!!" error appears on the salesperson column instead of the project column. The file also needs to compile cleanly in this project. Transfers should reload correctly, and validation errors should appear on the field the user got wrong.

In the handler behind the document-number dialog, once the user confirms, the code copies inputDialog.txtInput.Text into beBelgeNo and calls faturaIslemler.FaturaOku with FaturaTips.AlisIrsaliyesi. This form handles depot transfers, so the lookup should use FaturaTips.DepolarArasiTransfer. The rest of the call keeps its arguments: the new number, Security.SirketKodu, Security.SubeKodu and beCariKodu.Text. The project-code validator is a similar slip. It calls CariIslemler.ProjeKoduKontrol, and on failure it passes colPlasiyer to SetColumnError. It should pass colProje. The e.Cancel = true that follows stays as it is.

On the build side, the class declares beSubeKodu by hand. That editor is probably also generated by the designer in the partial class, which would make this a duplicate member, so I drop the manual field. ceSubeTransfer_CheckedChanged and beSubeKodu_Validated still refer to it through the designer's declaration. Several usings also look unused here, or point to namespaces this project may not contain: BaseForms, CekSenetIslemleri, FrmLogin, Raporlar and UrunReceteCalisma. I remove them rather than adding references. Before dropping each one I still need to check that nothing in the file uses a type from it.

A test should change the number on a saved transfer and confirm that FaturaOku is asked for the DepolarArasiTransfer type and loads that record. A second test should enter an unknown project code in a row and check that the error sits on the project column, the salesperson column stays clear, and the edit is cancelled.